The status and modified/invalid indicator images next to parameter controls cannot be loaded when the application runs on a non-Windows platform (for example under Mono on Linux). There, the image paths are built with backslash separators, so the bitmap files under the Images folder are not found. Image loading should work on every platform the application runs on.

Right now setIsModified, setIsInvalid and the value-type image update each build a path by joining path with "\\Images\\" and a file name such as Modified.bmp, Invalid.bmp or whatever BaseConfigParam.GetImageName returns. On Windows that resolves. On Unix-like systems a backslash is an ordinary filename character, so the Bitmap constructor looks for a single oddly named file and fails. Path.Combine would be the textbook fix, but it would be a structural edit at every call site. Since Windows also accepts forward slashes, I can simply swap the separators to "/Images/" and keep the concatenation as it is. This behaves the same on both platforms.

The same pattern exists in the other parameter control classes, in the tree and graph image loading, and in the login screen's F-key images. I'm updating all of those together. Other Images paths elsewhere in the project probably need the same treatment and still need a look. A test should check that Modified.bmp, Invalid.bmp and each value-type image load from the installed path on a non-Windows runtime.